The goose honking code works, but it is harder to read than it should be. Several conditions wrap object references in explicit boolean casts that add nothing, and the loop that tells each brain about a honk uses a variable name that reads like the whole collection rather than one item. The same kind of cleanup is happening in neighbouring classes. I want this class tidied to match, so the honk logic reads plainly. Honk sounds, muffling, rumble, light bar and brain hearing must behave exactly as before.

Right now the honk logic checks `(bool)honkOverrideZone` before reading `shouldOverride`, and it checks `(bool)goose.holder.holding` both to decide whether the honk is muffled and to pick which beak handle to use. These are probably Unity objects, which already convert to bool on their own. So the casts are noise and do not change what is tested. The hearing loop walks `GameCollections.Instance.allBrains` with a variable called `allBrain`. That name echoes the collection and makes each line inside the loop read oddly.

I am dropping the casts and keeping the implicit truthiness check. I could switch to an explicit `!= null` comparison, but I don't want to. The implicit check is the form these conditions already rely on, and staying with it is the least likely way to change how a destroyed or missing zone or held object is treated. The `&&` short-circuit order stays the same, so `shouldOverride` is still read only once the zone is present. In the muffled branch, holding is still tested together with `goose.dragger.active`, and the handle choice still prefers the held handle when there is one. For the loop, I rename the variable to `brain`. Nothing else about it moves: every brain is still tested with `honkHearAtDistance.CanBeHeardBy`, and `HearHonk` is called only for those that pass. The rename is local to the loop, so nothing else should need to change. The other classes being cleaned up get the same kind of local renames and are independent of this one.

Since this is meant to keep behaviour the same, the checks should confirm that nothing changed. An active override zone still replaces the honk sound. A custom inside sound still plays only when the prop has one and the zone is overriding. Holding or dragging still muffles the honk and picks the right handle. Brains within hearing distance still receive the honk, and brains outside it do not.